In the BigWallNut wrapper, the trigger handlers OnTriggerEnter2D and OnTriggerStay2D copy the collider pointer into a throwaway local named var0 before building the argument array. The generated interop code is meant to read plainly, so these handlers should drop that redundant step, with no change in behaviour.

Each of OnTriggerEnter2D and OnTriggerStay2D first converts the Collider2D to a native pointer with IL2CPP.Il2CppObjectBaseToPtr and stores it in var0. That local is used exactly once, as the sole element of the one-slot stackalloc args array, and then never again. The same pattern is being cleaned up across the wrappers: in BigChomper's CheckBoss and Chomp, and in places where num, num2 and intPtr aliases are renamed or folded away. Doing the same here keeps BigWallNut in line with them.

I'll put the conversion call straight into the array initializer. The call order is unchanged: the collider is converted before __this is read and before the direct invoke, so behaviour is identical. Il2CppObjectBaseToPtr, not the NotNull variant, stays in place, so a null collider still passes a zero pointer, just as before. The leading comments stay. A test only needs to confirm that both handlers still forward the collider's native pointer and surface native exceptions.